When a KeyValue has a '>' before its first '<', such as "a > b <P>", GetAlias does not return the bracketed alias, and the parsing method just above it makes the same mistake. The alias should be the text from the first '<' through the next '>' after it.

Both GetAlias and the method above it find the first '<' at i and then the first '>' at j, each search starting from the beginning of KeyValue. If a '>' comes before the '<', j is less than i. In GetAlias, j - i + 1 is then zero or negative. The Substring call either returns an empty string or throws on a negative length, even though a proper "<...>" pair may come later in the string. The doc comment promises "the first '>'", which matches the code but not what a caller wants.

I'll start the '>' search at i + 1 in both places. When '<' is missing, i is -1, so the search starts at 0. The `i < 0` and `i > -1 && j > -1` checks then handle that case as they do today. When a '>' exists only before the '<', j becomes -1 and GetAlias returns "". I'll reword the summary to say "after it". I'm leaving the comma search at k unchanged. Tests should cover "a > b <P>" returning "<P>", the plain "x <P> y" case, no brackets, and a '>' with no matching '<' after it.